When the same collection is converted more than once by this grouping converter, the shared default view accumulates another "Tag" group description on each conversion. That produces nested, duplicated grouping levels in the UI. Converting a collection repeatedly should leave its view grouped by Tag exactly once, however many times the binding re-evaluates.

Convert calls CollectionViewSource.GetDefaultView(value) and unconditionally adds a PropertyGroupDescription on "Tag", using _enumTagToGroupLabelConverter and ordinal comparison. GetDefaultView hands back the same shared view for the same collection. So every re-run of the binding, such as a template being reapplied or the source being re-evaluated, stacks one more identical description onto that view, and each extra one nests the grouping another level. Clearing GroupDescriptions before adding would also stop the growth, but it would wipe out any grouping that other code put on the shared view. Instead I only add when no existing PropertyGroupDescription already has PropertyName "Tag". I filter with OfType, which needs System.Linq.

The check looks only at the property name, not the converter or comparison. That means a "Tag" description added elsewhere with different settings is left alone rather than duplicated. A null value still gives a null view and still throws, as the comment says; that behaviour doesn't change. A test should convert the same collection twice and assert that the view has exactly one group description.